Times shown through the shared date format strings are ambiguous. An afternoon time such as 15:30 displays as 03:30, and no AM/PM marker appears. All times should display on a 24-hour clock, 00 to 23, so users can tell morning from afternoon.

The constants in DEFINE_FORAT that carry a time part (DATE_YMDHM, DATE_MDHM_JP, DATE_MDHM_EN and DATE_HM) all use the hh specifier. The doc comment states it plainly: hh is the 12-hour clock, 01 to 12, with no AM/PM marker. So any afternoon or evening time loses information. Midnight also shows as 12 instead of 00.

I could add a tt marker and keep the 12-hour clock. That doesn't fit the Japanese strings, which use 時 and 分, and it doesn't fit a compact form like "MM/dd hh:mm". Switching every occurrence to HH is simpler and unambiguous. DATE_YMD has no time part and stays as it is. I also update the doc comment so it describes HH. Callers that compare against formatted strings or parse them back with these constants probably need a look, since the hour values change after 12:00. A test should format 00:05 and 23:45 and check that the hours come out as "00" and "23" in each constant.